Each hero subclass (Cactus, Thief, Mage) repeats the same check in its attack display: a weapon that is not of the hero's own kind, which a power can grant, should strike as a sword. That check should live in one shared place, so new heroes get it automatically and can't get it wrong.

Right now LogicCollision.ShowWeaponAttack is protected virtual and draws the sword slash. CactusLogicCollision, ThiefLogicCollision and MageLogicCollision each override it. Each first tests whether weaponSubTypeInPosession is in its own list (MaceList, BowList, WandList) and calls base when it isn't. Each class already has a method returning that same list; in Cactus it returns cards.MaceList. So the fallback is a copy-paste of data the base class could reach itself.

I'll make ShowWeaponAttack non-virtual in the base. It asks GetWeaponKindOfThisCharacter() whether the weapon belongs to this hero. If so, it calls a new protected virtual hook for the hero's own animation. If not, it calls a private ShowSwordAttack. The hook defaults to the sword, so a hero without an override still works. Cactus keeps only the MACE_COMMON animation in its override, and its comment goes because the fallback is no longer its job.

I considered keeping the virtual method and moving the check into a helper. I rejected that because subclasses could still skip the check. Tests should confirm that a mace still plays MACE_COMMON and that a sword granted to Cactus plays the sword slash, including the doubled slash when the blow kills.